The main window's code-behind is hard to read and maintain. Event handlers carry designer default names like PictureBox1_Click and PictureBox1_Click_1, so nothing says which one closes, maximises or minimises the window. The window title string is hard-coded, and the connection message is matched against a bare hex number. The paint code also creates fonts, brushes and a pen it never uses, and has typos such as "sise" and "WndProcroc". I want clear names and shared values in place of literals, and the dead objects gone, with no visible change in behaviour.

Right now the paint routine draws the logo and then calls MakeHeader. Before that call it creates an Arial 16 font and a black brush and never uses them. MakeHeader has the same kind of leftovers: a Pen that is never used and a local strHeader that just copies _headerText. Its Graphics parameter is named e, which reads like event args, and the measured size is stored in a variable called "sise". The title "Wire Processing Center" is a literal in the field initialiser. WndProc tests m.Msg against 0x83E9 with no explanation. The three caption buttons are PictureBox1_Click (close), PictureBox2_Click (maximise toggle) and PictureBox1_Click_1 (minimise).

I'm keeping this to naming and removing dead objects, not rewriting anything. The title centring, the y of 5 and the rule that the title is only drawn when the width is over 580 all stay as they are. The header text will come from the application's shared tool-name value instead of a second copy of the string. I need to check that this value is the same text, or the caption will change without anyone meaning it to. Likewise, the named window-message constant has to equal 0x83E9, or the "connection established" box will stop appearing. I'll also fold the separate Type local into the GetLParam call.

The handler renames reach other code. The designer wires these methods by name, so its subscriptions have to change with them. That includes the odd rbbNew.CanvasChanged hookup to the close handler, which I'm only renaming and not judging here. A missed spot there fails the build, which is easy to catch. The tests are the risky part: they call handlers by string through MainWindow.Click, so a stale name like "PictureBox1_Click" still compiles and only fails when the test runs. I'll update those strings and search for any other string references to the old names. The same applies to the related renames in the data-grid code, such as Button1_Click_1, Button2_Click and Button3_Click, which the tests also call by name.

For tests, the existing column-order test should close the window through PicBoxClose_Click and still persist settings on FormClosed. The copy/paste/undo/redo test should still pass under the new handler names. It would also help to check that the header is drawn with the same text as before, and that a message with the connection code still goes down the WndProc branch.